The product enum has two gas entries, ERDGAS and Erdgas. Different screens check different ones, so gas is handled inconsistently across the application. There should be a single gas product value, and every place that branches on gas should recognise it.

Right now the switch over product keys in the Kooperationsverträge user form has a case for enumProduct.ERDGAS. That case fills _zusätzlicheSonderkonditionen from _Client.GetZugewieseneSonderkonditionsvertraege, passing (int)enumProduct.ERDGAS, and fills _verfügbareSonderkonditionen from GasUserMitgliederkategorieRepository. Elsewhere, the SecurityAbschlag form and the BonitaetCenter mapping use enumProduct.Erdgas. The enum has ERDGAS = 21 and Erdgas = 23, so a gas key only matches the branch written for its own spelling.

I'm removing both members and moving every reference to the single enumProduct.Gas. I'm not keeping one of the two old spellings, because either choice leaves the other's callers broken. The integer cast is the part to watch. The id sent to the service stops being 21 and becomes whatever Gas is defined as. The server side and any stored product ids probably still expect 21 or 23, and that needs checking. A test should confirm that a Gas key takes this branch and sends the expected id.